The scanned-image helper code in the BradaTra view model has names that hide what it does. The temporary file in ConvertScannedImage is called `someFile`. The method that picks the JPEG encoder is called `codexx`. A local in the byte-to-bitmap path is misspelled `memoyStream`. Anyone reading or debugging the scan-and-save flow has to stop and work out each name's purpose. I'd like these renamed so each name says what it is, with no change at all to how scanning, encoding or loading behaves. This is purely to make the code easier to read and maintain.

ConvertScannedImage gets a name from Path.GetTempFileName and deletes that placeholder so imageFile.SaveFile can write to the path. It then opens the file with File.OpenRead, builds a BitmapFrame with BitmapCacheOption.OnLoad, and deletes the file again. The variable holding that path is named `someFile`, which says nothing about it being a throwaway temp path. I'll rename it `tempFile` at every use: the creation, both deletes, the SaveFile call and the OpenRead call. If I miss one, the build fails rather than the behaviour changing, so the compiler catches any slip.

The private helper `codexx` takes the array from ImageCodecInfo.GetImageDecoders and loops over it to return a codec. From its use with the JPEG quality encoder parameter (80L), it is probably picking the JPEG codec, so `GetJpegCodec` describes it. I'm not going to change its body or the fact that it searches decoders rather than encoders. That is outside a rename. Because the method is private, the only caller to update should be the one inside the encode routine, but I'll search the project to confirm nothing else refers to it. The doc comment above it stays as it is.

Last, `memoyStream` in the path that turns bytes into a BitmapFrame becomes `memoryStream`. All three renames are local or private, so no public surface moves and callers elsewhere need no edits. There is no new logic to test. The useful check is that the project builds and that a scan still saves the JPEG and returns a frame as before. An existing manual or integration check of ConvertScannedImage would cover that, if one exists.